The config module's example scene only falls back to its bundled Resources sheets when the test forces offline mode through an environment variable. The test states that the placeholder server is unreachable, but that is not what actually sends the scene down the fallback path. The scene's real situation is that the server refuses its placeholder token. Opened on its own, the example should load its sheets from Resources because the request is refused. That should happen without any offline switch, so the test reflects how the example behaves when someone actually opens it.

Right now ConfigModuleExampleLoadsItsSheets sets MPE_OFFLINE to "1" before starting a GamePlayer on Scenes.ConfigExample. It clears the variable in a finally block afterwards. Inside, it waits up to 10 seconds for ModuleManager.GetModule<ConfigModule>() to return a module whose CarTemplate sheet 1 exists. It then checks a speed of 120, a coworker age of 36 and the gender Female. So the test only proves the offline branch. It says nothing about what happens when the example really talks to the server with its placeholder token and gets turned away.

The fallback should be triggered by the refusal itself. When the server rejects the token, the config loading probably has to treat that as "no remote sheets" and read from Resources, just as it does offline. That work lives in other files and still needs a look, including where MPE_OFFLINE is read and whether anything else depends on it. I'd rather do this than keep the environment toggle. The toggle hides the real path, and it is process-global state that a parallel test could trip over.

The test then drops the environment handling entirely and runs the same body directly inside Isolated.Run. The assertions stay the same: the module registers, CarTemplate sheet 1 loads, and the three field values come from the Resources data. What it pins down is that a refused token still ends with the sheets loaded within the 10-second wait, not with a hang or a missing module. The comment changes to say the server refuses the placeholder token.